The std interop wrappers call into Module1 helpers with opaque names like ecu, ecv, ecx and eed. Some of these are only one-line forwarders to helpers that already have meaningful names. This makes copy-assign, destroy and list-assign paths hard to read and trace. Callers should use descriptive helper names throughout.

Right now CopyableBlock.CopyAssign calls Module1.ecu, Destroy calls ecv, CopyAssignRecord calls ecx, and AssignLinkedRecord calls eed. In Module1, ecv does nothing but forward to DestructBlock, and ecw only wraps GetCString. So these wrappers add an extra hop and hide what each call does. ecu does the block assignment itself, skipping the work when block equals _Right. ecx deep-copies a wide string, and eed copy-assigns a list. I'll rename those three to AssignBlock, AssignWideString and AssignList. For the forwarders, I'll point the wrappers straight at DestructBlock and delete ecv and ecw rather than keep alias shims.

This should not change behaviour, so the self-assignment guards stay exactly as they are. Other callers also have to change. CopyConstructBlock calls ecu, and the same cleanup touches dcf (becoming a FillBuffer overload), the unused cql/cqm element copies, and the StringTests use of bnh. Any remaining reference to a removed name will fail to compile. The tests should still check that copy-assign, destroy and self-assign give the same results as before.